HasMobileConfigurationChanged declares a result flag that is never assigned and then returns it at the end. A reader has to trace the whole method to learn that this always means "no change." The code should state its result plainly, and behaviour must stay the same.

Today HasMobileConfigurationChanged sets isDiff to false and never touches it again. Each comparison against provision.MobileCnf returns true early: IsProvisioned, InternetEnabled, the default access level, and the checks in between. When none of them fires, the method falls through and returns isDiff, which is always false. The variable adds nothing, and it suggests the comparisons were once meant to collect into it. I'll remove it and return false directly. Turning the checks into one boolean expression would also work, but it would change the method's shape for no gain.

The same tidy-up fits elsewhere in the project. GetPatientname has a retVal that is always true, and a mapping has a redundant parenthesised Name assignment. The outcome is identical on every path, including early returns. A test should confirm that matching configuration yields false and that each differing field still yields true.